In the full-text search code, the dictionary that holds each help search result has the opaque name `node2`, which sits next to the `node` it is read from. I'd like it renamed to say what it holds, so the loop is easier to read. Behavior must stay exactly the same.

The loop walks the help result nodes. For each one it strips HTML tags from the content. It then fills a string dictionary with title, desc, url, updateTime, viewCount and helpType, and adds it to `dics`. viewCount falls back to "0" when "views" is missing, and helpType comes from `ConvertHelpType(type)`. The dictionary is called `node2`, which looks like a second parsed node rather than the output item and is easy to confuse with `node`. I'll rename it `helpItem`, since each entry is one help result.

This is a pure rename. The keys, the values, the "0" default and the add to `dics` all stay the same, so callers see identical output. The same kind of cleanup is going into nearby classes: `temp` becomes `searchType`, a response variable called `url` becomes `response`, a pointless `string.Format` goes, and a temporary before a return is dropped. There is no new behavior to test. Existing tests of the help search output should pass unchanged.